The About dialog in the barcode library currently builds its product details by itself from the dictionary. I want the form to give it the product details explicitly: the localized product name, company, copyright and version. That way the dialog shows correct, complete information for this application.

Right now the about handler creates a new AboutBox from the dictionary alone, but only when the cached aboutBox is null or disposed. It then shows it modally over this form. The AboutBox constructor apparently now takes a ProductInfo object from Bravorio.Legacy.Common.Controls, so that namespace needs importing. The dialog should then receive the product details from its caller instead of working them out on its own. I still need to check that ProductInfo's constructor takes name, company and copyright in that order, and that it exposes a settable ApplicationVersion.

I'll build the ProductInfo inline. The name comes from dictionary["BARCODE_LIBRARY"], the company from Application.CompanyName, and the version from Application.ProductVersion. The copyright is read from the AssemblyCopyrightAttribute on the executing assembly. If that attribute is missing, the cast-then-dereference would throw a null reference, so the assembly must declare it. I also need to confirm the System.Reflection import is present. The caching check stays the same. A test should confirm the dialog shows the localized name, the version and the copyright text.